In the NY Schedule A Part 4 audit, a row whose period year is not one of the recognized years can show the previous row's period amount instead of none. This happens for both the 633P4E and 633P4O rows. Each row's figure should depend only on that row's own data, so the audit output is not misstated.

In both loops, the 633P4E one and the 633P4O one, I read nPeri from ny_scha_p4_peri_year and then set dSchCPeri through an if chain over the period years. The comments map years 1 to 5 to 50% down to 10% for 633P4E, and half those rates for 633P4O. dSchCPeri is probably declared once, outside the loop, and nothing clears it between rows. So when nPeri matches no branch (0, 6 or higher, or an unparseable value that FormatInt turns into something else), the value left over from the last matched row carries into this row. The same happens across the two loops if the variable is shared.

The simplest fix is to set dSchCPeri to 0.0 right after reading nPeri in each loop, before the chain. That makes "no matching year" mean zero. I could add a trailing else instead, but I would still need to check every branch path, and one reset up front is clearer. I still need to check whether other per-row variables in these loops have the same carry-over. A test should feed a valid year-2 row and then a row with an out-of-range year. It should assert the second row yields 0, and that the first still gives 8,000 (633P4E) or 4,000 (633P4O) on 20,000.